The bullet chain skill works on its first cast, but later casts chain to fewer targets or stop at once. Bullets fired and targets visited carry over from earlier casts. Every cast should start fresh and chain its full number of times.

When a cast begins, the skill takes the first target from _target.targetList, adds it to spriteList, and increments targetCount before starting the bullet effect. The comment even says targetCount is never reset there. targetCount is the limit checked in TriggerNextTarget, so after the first cast it begins where the last cast ended and hits the limit early. spriteList also keeps earlier targets. It probably serves to stop the chain from revisiting a target, so stale entries would wrongly exclude valid targets. I still need to check how TriggerNextTarget uses it.

The fix is to clear spriteList and set targetCount to zero at the start of the cast, just before the first target goes in, and to update the comment so it says the count is reset per cast. Resetting at cast start is better than resetting when the chain ends: a chain that is interrupted or whose effect never completes would otherwise leave stale state behind. The early return when there are no targets comes before the reset, so it leaves state untouched, which is harmless. A test should cast twice in a row and check that the second cast fires as many bullets as the first and can hit targets the first cast already hit.